The parameter handlers refer to the "write this value to effect memory" message by several different names. Depending on the file, it is PFM_SET_VALUE, MSG_VALCHG, Update, paramValueIn, epfmValue2String, or a bare cast of 20. Some of these names hide what the message does, and epfmValue2String even suggests a display conversion. Every handler, sample and test should check for and pass the write message under one name, PARAMFUNC_DATAWRITE, so readers and callers can see at a glance which branch runs on a write. Behaviour must not change.

In this file, each handler that reacts to a write checks msg against EParamFuncMessage.PFM_SET_VALUE. That covers the drive EQ attenuation, mid frequency, Q and gain, __TypeOverdrive, the two MasherMicro frequency-display inverters, and the two LFO type handlers. The mid-EQ handlers also forward PFM_SET_VALUE into pfParamLinearFuncShort so that the value gets stored. The display-to-value branches already use the named PFM_DISPLAY_TO_VALUE and do not need to change.

The problem is naming, not logic. Across the project, the same write branch is spelled differently in different places. xgp_amp_type, xgp_deci_length and OverdriveCommon_MidFc/MidQ/MidGain cast (EParamFuncMessage)20. auqa and aurl use MSG_VALCHG, LowEqUpdateParamFunc uses Update, P4EQCommon_Fc uses paramValueIn, and xutl_wetdry uses epfmValue2String. The tests and the sample program pass (EParamFuncMessage)20 into auqh and xutl_wetdry and expect writes to happen. So all these spellings probably resolve to the same value. Still, a reader cannot tell that without checking the enum, and a name like epfmValue2String points the wrong way.

I am switching every use site to the single name PARAMFUNC_DATAWRITE. One alternative is to keep the aliases and add comments, but that leaves five ways to say the same thing and invites new code to pick yet another. The other alternative is to standardise on the number 20, which is what the casts already do, but that is the least readable option of all. The forwarded message matters as much as the comparison. Where a handler passes the write message on to pfParamLinearFuncShort or auiy, the forwarded message has to be the same member. Otherwise, the downstream linear handler might not treat it as a write and the value would not be stored. OverdriveCommon_MidQ's second cast, (EParamFuncMessage)31, becomes PFM_DISPLAY_TO_VALUE for the same reason.

The main risk is a silent behaviour change if one of the old names does not share the value I am mapping it to. Before I rely on this, I still need to confirm in the enum that PARAMFUNC_DATAWRITE carries the value the old names had. I am least sure about epfmValue2String and Update, because their names suggest different messages. Inside the handlers, nothing else changes. MidQ and MidGain still skip the direct EQ write while pfp->dynamod is non-zero but still store the value. MidFreq still writes regardless of dynamod. The MasherMicro handlers still invert 0 to 1 and any non-zero value to 0.

The rename has to reach every caller, or the build breaks wherever an old member disappears. That includes the Module1 helpers, the sample Program that drives auqh, and EffectFrameworkTests, whose calls to auqh, auiy, xutl_wetdry and xutl_dly_bpmpf cast raw integers. Whether the old enum members are removed or kept as obsolete aliases still needs a look across the rest of the project.

Tests should check that sending PARAMFUNC_DATAWRITE to a handler writes the expected word and stores the value. The existing auqh gain-word test and the xutl_wetdry wet/dry test already do this. I would add a test that sends PARAMFUNC_DATAWRITE to DriveEq_MidQ_Global with dynamod set. It should check that the EQ words stay untouched while gp_getparamvalue reports the new value. A check that PFM_DISPLAY_TO_VALUE parsing still returns 12 for "12.7" keeps the display path covered.